The save-serialization code for workers and animals writes optional numbers (ExpT on workers; pet hunger, happiness and marble mix on animals) with explicit nullable-float casts inside conditional expressions. These casts are noise that newer C# no longer needs. I want these expressions tidied so they read naturally, with saved output unchanged: the same rounded values when present, and null when a worker has no ExpT, an animal is not a pet, or MarbleMix is unset.

Today each of these conditionals pairs a plain float with null, for example `w.ExpT > 0f ? (float?)w.ExpT : null` and `a.Pet ? MathJs.Round(...) / 100f : (float?)null`. Under older language rules a conditional needs a natural type, and float with null has none, so the casts were required. From C# 9 on, a conditional with no natural type takes its type from its target, here the nullable-float properties Ex, Ph, Hpy and Mm on the serialized records. That makes the casts redundant, so I drop them and let target typing produce float? exactly as before. Rewriting these as if-statements or helper methods would be heavier than needed for a purely cosmetic cleanup inside object initializers.

This depends on the project compiling at C# 9 or later, so the language version setting probably needs to be raised alongside, which the other changed files likely handle; I need to confirm that. I also need to confirm that Ex, Ph, Hpy and Mm really are declared as float?. If one were typed as object, target typing would still compile but could box differently, which would be worth catching. Edge cases are the null branches: ExpT of zero or below, non-pet animals, and a null MarbleMix. A round-trip serialization test should pin down that these still emit null while populated values keep their two-decimal rounding.